Several test fixtures each set up their own temporary working directory by hand. Each one creates a fresh temp folder, switches into it, and later switches back and deletes it. That same code is copied into three places. I want the behaviour to live in one place, so every fixture gets the same isolated working directory and any fix is made once.

Today PosUnderTest, the FormPos test base, and FormPosTests each carry two fields: the previous current directory and a "payclient-" plus GUID path under the temp folder. Each constructor creates that folder and makes it current. Each Dispose restores the previous directory and deletes the folder recursively. PosUnderTest and the base class do this after closing and disposing their forms, and PosUnderTest after stopping the listener too. The program reads and writes its configuration relative to the working directory, so this isolation matters, and three copies can drift apart.

I'll fold the pattern into a small internal sealed disposable, OwnDirectory, next to FormPosTests. It captures the previous directory, creates and enters the folder when constructed, and restores and deletes when disposed. Each fixture then holds one readonly field and calls Dispose at the same point its old cleanup ran, so forms still close before the folder is deleted. Because a field initializer runs before the constructor body, the directory is entered before PosUnderTest builds its configs, as it was before. FormPosTests no longer needs its own constructor. Existing tests should keep passing unchanged. No new test is needed beyond that.